The template editor breaks down in several places. After pressing Save, the working copy is deleted, so any further edit shows errors until the editor is reopened. If a template has no services.html, the second tab's page is never filled, and its caption does not show the file name. Multi-line texts come back with an extra empty line. A "$" in any text is mangled on the page. Copy failures in subfolders are reported as success. The editor should stay usable after saving and fill both pages correctly.

Right now `Ersetzen` starts by calling `RefreshFiles`. That routine copies the file of the currently selected tab back from the template folder, whatever `Datei` was passed in. So filling `ServiceHTML` at load time, while the index tab is selected, refreshes index.html and then writes into a services file that was never reset. The fallback for templates without services.html sets `tabPageService.Name` to the chosen file name. `Name` is only the control's identifier, so the caption never changes, and whatever in `RefreshFiles` keys off the tab probably never matches the chosen page either. The result is that a page like galerie.html is not filled when its tab is shown. I want `Ersetzen` to copy exactly `Datei` from `VorlagenVerzeichnis` at the top of its try block, and drop the `RefreshFiles` call there. A failed copy then goes to the existing catch, which shows the message, and nothing is filled. The fallback should set `Text`, not `Name`. I'll fill index first and then the service page if it exists. Each call now resets its own file, so the order no longer matters for correctness, but index first reads naturally.

The save path ends by deleting `WorkDir`. Its comment even admits the copy only exists again after `KomplettÜberKopieren`. Every later `Leave` handler then tries to fill a file that is gone. After the delete I'll call `KomplettÜberKopieren` to rebuild the working copy from the template, and then `NavigateToTabUrl` so the selected tab's page is filled again. That routine probably already performs the tab-based filling, but I still need to confirm it does what I expect after a fresh copy. The alternative is to stop deleting the working copy at all. But removing and rebuilding it keeps the saved template and the working folder cleanly separated.

`LadeMultiLines` splits on `</br>`. Each stored line ends with that marker, so the split yields a trailing empty element. I'll remove one trailing `</br>` anchored at the end before splitting, so "a</br>b</br>" gives "a", "b". An empty setting still splits into a single empty string, which matches the documented behaviour.

In `Ersetzen`, the replacement text goes straight into `Regex.Replace`, where `$` starts a substitution group. A text like "$0" would turn into something else. Doubling every `$` in `Ersetztext[i]` writes it literally. The tokens themselves stay as patterns, and they contain no metacharacters.

`CopyDirectory` sets `ret = false` when a subfolder copy fails, but then unconditionally sets `ret = true` at the end of the try. I'll start with true, remove the final assignment, and let the catch and the subfolder failures be the only things that lower it. A missing source still returns true, as documented. Separately, the template chooser `FCT` is never disposed after its number is read. I'll dispose it once the copy is done.

Tests should pin down the following. After save, editing a field and leaving it raises no dialog, and the new value lands in index.html. With services.html renamed to galerie.html, switching to the second tab fills galerie.html with the headline. `LadeMultiLines` on "a</br>b</br>" returns exactly two entries, and the reloaded textbox lines equal "a", "b". Calling it through the test helper needs `UI.Invoke` to return the method's result. A `$` in a field should survive verbatim, and a failing subfolder should make `CopyDirectory` return false. Those last two are worth adding too.